The BIDataCompare view models carry stale or broken using directives. Some point at namespaces that no longer exist or are no longer used, and that blocks or clutters the build. The imports should be cleaned up so the project compiles cleanly again, with no change in behaviour.

This file imports Selvivik.Tasks.Entities and Selvivik.Data.SAP. As far as I can tell, nothing in it still needs them, and they probably cause unresolved-namespace errors or ambiguous type names now that references have moved. I'll drop both. I also want an alias, TaskPlanComparison, that points at TargetReportViewModel in this same namespace. That gives code here a readable name without pulling in a whole namespace that could clash. I could fully qualify each use instead, but the alias is shorter and matches the alias style in sibling files, such as RunStatus and the new RelayCommand alias.

I need to confirm that no remaining type in this file resolved through the dropped namespaces. I also need to check that the alias target really is TargetReportViewModel and doesn't shadow an existing TaskPlanComparison type.

The sibling view models get the same cleanup, and the views move MvvmTextEditor references to Selvivik.CommonControls.ViewModel.

The real check is a clean build of the BIDataCompare project. No runtime behaviour should change.